The OPC UA editor's view model is hard to read because of throwaway names. The field that supplies the digit in the "ZH" replacement for Chinese characters in IEC names is called `i`. The node read back from the session goes through temporaries named `d2` and `NA`. The write-variable removal loop uses a string called `a`. Sibling forms and helpers have the same problem. Maintainers want names that say what each value means, so the IEC-name rules and the removal logic can be followed without tracing every use. Generated names and behaviour must stay exactly as they are.

In this view model, the field `i` starts at 1 and feeds `ReplaceChinese(node.FullPath, "ZH" + i.ToString())` in both the read and write branches. The doc comment above it already calls it the number in the "ZH" replacement, and the inline comment says "plus the field i". That comment only makes sense if you already know what `i` is. A bare `i` in a class this large also reads like a loop counter, which it is not. I'll rename it to `chineseReplacementNumber` and update the comment that refers to it by name.

The node read is done in three steps. `m_session.ReadNode(...)` goes into `d2`. That is cast with `as` into `NA`. Then `NA.AccessLevel` is read. The middle variable adds nothing. I'll fold the read and the `as` cast into one `variableNode` local and read `AccessLevel` from it. This is the same `as` cast dereferenced the same way, so behaviour stays identical. I'm deliberately not adding null handling or other changes here, because the goal is naming only. In the write-variable removal loop, `a` becomes `removeItem`. It still holds `SelectWriteVariableList[j]` and is still passed to `WriteVariableList.Remove`.

I could go further. The read and write branches repeat the same long IEC-name expression and differ only in the "T_R" or "T_W" suffix, which begs for a helper. And since this file never changes the field, it could be a constant. Either step changes structure, or depends on how the field is used elsewhere, rather than just clarifying names. A rename-only pass is easy to review and cannot change output, so I'm holding both back.

The same pattern appears next door, and it should be renamed consistently. The form has its own `private int i = 1`, which its constructor increments to 2, with a comment that names `i`. Its IEC-name building uses `i` the same way. It also has a `displayName` local that only copies `nodename`, so the loading label can use `nodename` directly. The device-creation helper has `factory` holding a device object, `deviceId` holding the active application GUID, and `guids` holding the data device GUID. A converter has a `b`/`bLON` pair. I'll rename all of these and fix every comment that mentions the old names.

The test I care about is one that pins the generated IEC names. A path like "Objects/My Dev..Temp" must still produce "Objects_MyDev_TempT_R" for reads and the matching "T_W" name for writes. A path with CJK characters should still get "ZH" followed by the same digit as before in each class, 1 in the view model and 2 in the form. Removing selected write variables should still drop the matching entries from both `Common.nodeModels` and `WriteVariableList`.